The edit/snap parameter settings dialog in the map editor throws a NullReferenceException when it is opened, or when OK is pressed, while no map control is attached. That happens when the dialog is used standalone or before a map is loaded. It should still open normally and show the edit-parameter tree, the point/line/region/annotation defaults and the hotkey settings, filled with default values. On OK it should save whatever does not depend on a map, such as hotkeys, and skip pushing values into a map environment that does not exist.

Right now the dialog's loading code calls this.mapControl.GisEnvironment over and over. It calls GetEditParam for the root EditDefParam, GetDefObjInfo four times to fill the PntInfo, LinInfo, RegInfo and TextAnnInfo children, and GetSnapParam inside the branch that adds the snap root. None of these calls checks whether mapControl is set. The OK handler mirrors this: it calls SetEditParam, then SetSnapParam when a third root exists, then SetDefObjInfo for each child of the first root, and last it updates the hotkey root's ZHRootEdit. With a null mapControl the very first dereference throws, so the dialog is unusable without a map.

The important point is that every parameter object is already built with new before the environment is asked to fill it in: EditDefParam, Record, the GeomInfo subclasses and SnapDefParam. If I skip the Get call, the tree still gets a default-constructed object to show and edit. So I can guard each Get call with a null check on mapControl and leave node creation alone. The tree shape then stays the same whether or not a map is present. That matters because the OK handler relies on position: Nodes[0] is the edit root, Nodes[1] is the hotkeys, and an optional Nodes[2] is snap. The comments also say the edit root's children must all be SysGeomInfo.

One alternative is to refuse to open, or to return early, when mapControl is null. That would also drop the hotkey page, and the hotkey page does not need a map at all. Another is to build a reduced tree without the map-backed nodes. That would break the index assumptions in the OK handler and the cast to SysGeomInfo. Guarding the individual calls is the smallest fix and keeps those invariants as they are.

Reusing pselrcd across the four GetDefObjInfo calls is existing behaviour and I will leave it alone. When no map is present, each SysGeomInfo wraps the same untouched Record instance. That is harmless for display, but worth knowing. It still needs a look whether SysGeomInfo copies or keeps the reference. The snap node is added only under some condition earlier in that block. I am guarding only the Get call inside it, not that condition.

In the OK handler, UpdateTreeNodeTag on the focused node still runs first so pending grid edits are committed. Then the three write-backs to the environment go behind mapControl != null. The snap check becomes mapControl != null plus Nodes.Count > 2. I wrap the SetDefObjInfo loop in a single null check instead of checking on every iteration. The hotkey Update call stays unconditional, so hotkey edits are still saved without a map. I should check whether anything else in this form, such as a cancel handler, the snap visibility logic or the property grid wrappers, touches mapControl and needs the same guard.

A test should open the dialog with no map control. It should assert that construction succeeds and that the tree has the edit root with four SysGeomInfo children, a hotkey root, and a snap root whenever that branch applies. Pressing OK should not throw and should still call the hotkey update. With a map control present, the test should confirm that the Get and Set calls still go through and that the values round-trip as before.